In the Boss2Controller turn-selection logic, the three level branches pick which free head runs a skill next. Each uses a local list and a random index with opaque names (`lstbo`, `tgabcx`). The names say nothing about what the variables hold, so anyone reading or changing the head-selection code has to work out from context that one is the set of idle heads and the other is a random position in it. I want these locals to have descriptive names in all three level branches. Behaviour must stay exactly the same.

Today each level branch of the boss turn logic builds a list of head indices whose skill is not currently running. It adds 0 when `isRunlazer` is false, 1 when `isRunCreate` is false, and 2 when `isRunAttack` is false. If the list is non-empty, it draws a random index with `UnityEngine.Random.Range(0, count)`, stamps `TimeCurrentTurn = Time.time`, and switches on the chosen entry. In case 0 it then picks a pattern from `LaserBossLv1`, `LaserBossLv2` or `LaserBossLv3`. The comment above the first block already explains the idea. The variable names `lstbo` and `tgabcx` don't carry it, and the same opaque pair is copied into all three branches.

The need is purely readability. I'll rename the list to `candidates`, because it holds exactly the heads eligible to be picked. I'll rename the index to `candidateIndex`, because it is a position into that list and not a head id. The distinction matters: the switch is on `candidates[candidateIndex]`, not the index itself. A name that blurs the two would invite a future bug.

The repetition across the three branches suggests pulling the candidate-building and random pick into a shared helper. That is tempting, but it goes beyond a rename. The branches differ in which laser list and other per-level data they use inside the switch, and extracting that safely means touching control flow I'm not aiming to change here. I'll keep the three blocks structurally identical and apply the same names in each, so a later extraction stays straightforward.

Edge cases don't shift. Each rename is scoped to its own `else` block, so reusing `candidates` in all three branches causes no name clash. The empty-list guard still leaves `TimeCurrentTurn` untouched, so the check repeats every frame until a head frees up. The integer overload of `Random.Range` still excludes the upper bound, so the index stays in range. No other file references these locals. A test, or a quick play-mode check, should confirm that with each combination of busy flags only non-busy heads are selected. It should also confirm that when all three are busy nothing fires and `TimeCurrentTurn` is unchanged, matching the behaviour before the rename.